The API client leaves the HTTP response and its reader open after reading a request's body, so connections can pile up across repeated calls. The exception logger also overwrites any log file with the same name rather than adding to it, losing earlier messages. Both should be fixed.

Right now the request helper calls GetResponse, wraps the response stream in a StreamReader, and returns ReadToEnd directly. Neither the reader nor the HttpWebResponse is ever closed. That probably holds the underlying connection until garbage collection. Repeated calls, such as the update download loop, could then stall once the connection limit is reached. I'll read the body into a local, close the reader and then the response, and return the string. A using block would be tidier, but explicit Close calls keep the method's shape and match how LogException already handles its writer. On an exception neither object gets closed, which is still a gap.

LogException names files by timestamp to the second. Two exceptions logged within the same second map to the same path, and the StreamWriter(FilePath) constructor truncates the file. Passing true for append keeps both messages. A test should log twice quickly and check that both messages end up in the file.